The MIDI monitor sometimes fails when devices are plugged or unplugged while MIDI data is arriving, or while a new listener registers. Its list of known devices is changed from two sides, the periodic device scan and the MIDI input callback, while other code walks through the same list. That can throw or skip devices. Separately, after a long (SysEx) message is received, the buffer handed back to Windows still reports the old byte count, so later long messages may be misread. Plug and unplug events and long messages should stay reliable under concurrent activity.

In MidiMonitor, `deviceList` is written in two places. The timer-driven scan appends newly opened devices, and the input callback removes a device when it gets MIM_CLOSE. The list is also enumerated with a plain foreach in several places: when a delegate registers and is told about known devices, in the MIM_CLOSE handler, in the long-data path that looks up the device by handle, and on stop, which already iterates over `deviceList.ToList()`. Nothing coordinates these. If an add or remove happens during one of those enumerations, the enumerator throws, or a reader sees a half-updated list.

My fix is to lock on `deviceList` for every mutation, and to have every reader iterate over a snapshot taken under the same lock, through one small private helper. I could instead hold the lock for the whole of each loop, but those loops call `onDevicePlugged` and `onDeviceUnplugged` on user delegates, and the stop loop calls `midiInClose`, which can itself trigger a callback. Holding the lock across that code risks deadlock and long stalls. A concurrent collection would change the type's semantics for little gain. Taking a snapshot keeps the lock short and keeps the existing loop bodies as they are. The cost is that a snapshot may still include a device that another thread has just removed. That means a handle comparison against a dead entry, or a newly registered delegate told about a device that is already gone, which I accept. Removal in MIM_CLOSE now happens under the lock, not through the enumerated list, so the remove-then-break pattern no longer depends on which list is being iterated.

The second problem is in the long-data path. `hdr` is a managed copy marshalled from `lpHdr`. Setting `hdr.dwBytesRecorded = 0` never reaches native memory, so `midiInAddBuffer` re-queues a header that still carries the previous count. I need to write the struct back with `Marshal.StructureToPtr` before re-adding the buffer.

Tests should cover several things. A delegate registering while devices appear and disappear must not throw. An unplug during incoming traffic must report the device exactly once and drop it from the list. After a long message has been processed, the native header handed back to Windows must show zero bytes recorded.